In the page code that builds the booking-class cards, the horizontal container holding each group's booking classes is named `handlebagc`. The name says nothing about what it holds, which makes the card-building loop hard to follow. Rename it so it clearly describes a row of booking classes, with no change to layout or behaviour.

Today the loop over `item.BookingClass` adds one small horizontal StackLayout per class name into a horizontal container called `handlebagc`. That container is then added to `earnMain`, and `stackBottom` receives `group` and `earnMain`. After each group, the code assigns a fresh StackLayout to the container, along with new `stackBottom`, `earnMain` and `stackTop`, because a view can have only one parent. It is unclear what `handlebagc` was meant to stand for, and readers have to trace its use to find out. I'm renaming it to `bookingClassRow`, matching the other cryptic-name cleanups going on in the project, such as `Desider` and `flag`.

The rename has to cover the declaration, the `Children.Add` in the loop, the add into `earnMain`, and the reassignment at the end of the group. If any one is missed, the code either fails to compile or leaves a stale name behind. The reassignment stays as it is: a plain `new StackLayout()` without a horizontal orientation, same as before. Behaviour is unchanged, so a build plus a quick visual check of the cards is the main test.